The student economic-record control (Registro, inside FichaEconomica) no longer builds against the updated shared libraries. The report helper, the concepts-combo web service and the parent sheet's reload method have all changed shape. The control needs to build again and keep its current behaviour: printing receipts, reloading the parent after changes, and filling the concepts list the same way as before.

Registro currently builds ClsReportes with a parameterless constructor in two places. One of them sets AccionReporte to ClsReportes.AccionesReporte.Configurar. It also calls FichaEconomica.CargarDatos() with no arguments and WSCombo.getDataTablaConceptos with two booleans. Those signatures have moved. ClsReportes now takes a constructor argument, the enum member is now Configuraciones, CargarDatos takes a bool, and getDataTablaConceptos takes a third bool. The new forms already call it as getDataTablaConceptos(true, true, false). I also add a using alias that binds ShowControl to RalriRia.ShowControl. My guess is that the bare name has become ambiguous in this file, but that still needs a look.

I want the least-intrusive fix, not a redesign of how Registro prints or reloads. I pass null to ClsReportes, since this control has no owner-specific context to hand over. I pass false to CargarDatos and as the new third argument to getDataTablaConceptos, which matches the new callers. The meaning of each new flag still needs checking against its definition, so that false really keeps today's behaviour. That matters most for whether the concepts list still shows inactive concepts, and whether the parent reload still does what it did. Any other callers of these APIs across the project also need updating. A test should confirm that receipt configuration and printing still open for the selected CajId, and that the concepts combo lists the same entries as before.